The Tutorial model class does not build. Its static initializer, which runs once before any Tutorial is used, assigns a getter and setter for each persisted property (tutorial type, open-in-browser, column, category, keywords, read-only flag, PDF resource, forum topic, component and help topic ids, the baseline settings, folder and applies-to). It also assigns the applies-to collection metadata and one property descriptor per property. The class never declares any of these members. Tutorial needs to compile again and expose its descriptors publicly, the same way the other model classes being brought back into shape do.

Tutorial is a sealed partial class deriving from AbstractTutorial and implementing IObjectWithModelFolder. Its static initializer is documented as filling every static accessor, metadata and descriptor, with the descriptors near the end capturing the metadata fields. So the body already assigns fields such as the tutorial-type getter and setter, the appliesTo collection metadata and FolderPropertyDescriptor. None of those fields is declared in the class, so every assignment is an unresolved name and the type cannot build. The same gap shows up in ReferenceWebFlow, ReferenceServiceAPIMethod and AbstractResource, and I am fixing those in the same pass. This file needs the Tutorial part.

The fix is to declare the fields the initializer expects, with the types it expects. For each of the eighteen properties I need a private static readonly Func<Tutorial, T> getter and a matching Action<Tutorial, T> setter. The types are the TutorialType, TutorialColumn and BaselineType enums from BridaNia.Model.Implementation.Enumerations, bool for OpenInBrowser and IsReadOnlyTutorial, int? for ComponentId and HelpTopicId, string for the text and resource-name properties, AbstractModelFolder for Folder and AppliesTo for AppliesTo. I write the enum types fully qualified so there is no doubt about which TutorialType or BaselineType is meant.

The descriptors are public static readonly, because callers outside the class refer to them by name. Each one uses the descriptor kind that matches its property's type. Enums get EnumPropertyDescriptor<Tutorial, TEnum>, the two flags get BooleanPropertyDescriptor, the two nullable ids get NullableIntegerPropertyDescriptor, the strings get StringPropertyDescriptor, and Folder gets ModelObjectPropertyDescriptor<Tutorial, AbstractModelFolder>. AppliesTo gets a public CollectionMetadata field and no descriptor in this set. I need to confirm that the initializer uses exactly these names, including the capitalised PDFResourceNamePropertyDescriptor against the lower-case _pdfResourceNameGetter.

I considered replacing the initializer with reflection or plain auto-properties instead of declaring fields. I reject that for two reasons. The documentation says this setup runs once per type and fills every static accessor, metadata and descriptor. The sibling classes also all use the same field-plus-initializer shape. Keeping Tutorial consistent means the serialization, undo and property-grid code that read these descriptors keep working without special cases. I also keep the fields as static readonly, not mutable, since only the initializer may assign them.

I am also dropping the using for ServiceStudio.Model.Impl. Nothing left in this part of the class seems to need it, and it probably either no longer resolves or brings in names that clash with the model types. AbstractResource drops a now-redundant alias for the same kind of reason. I still need to check the other Tutorial partials and AbstractTutorial to make sure nothing there depended on that import. I also need to check that the instance backing fields the getters and setters close over exist somewhere in the partial class, because this part does not add them.

For testing, the first check is that the project compiles. Beyond that, a test should touch a Tutorial so the static initializer runs, then confirm that no descriptor or the AppliesTo collection metadata is null. It should also round-trip a value through a few descriptors of each kind, such as an enum, a nullable int set to null, a bool and Folder, and check that the getter returns what the setter stored. Finally, a serialization round-trip of a Tutorial with baseline fields filled in would confirm the descriptors are wired to the right properties and not swapped between similarly named baseline strings.